The front-end screen tests still assume that a collected quest reward or a forged item lands straight in the inventory. Collecting now appears to open it on the salvage screen, and the player only gets it after continuing. The tests should walk that path. They should check that the player comes back to the screen they started from, that no crates are left over, and that the item or gold arrives. The quest panel should show the reward before it is collected. The dev loot screen should give the item whose row is pressed. The achievement repair after the boot's reset should also cover the quest test.

The quest test currently reads the reward type and counts `GetAllItems`. It then runs `CheatSkip` and `CollectReward` and expects the count to rise by one for an item reward. After that it navigates to Quests again with `GoToScreen Quests`. The forge test works the same way: after `CollectItem false` it checks that the forged item is in `GetAllItems`. Neither test looks at which screen is current after collecting. Collecting probably now hands the reward over as a crate and moves to the OpenSalvage screen. If so, both checks miss the real flow. A crate in the inventory could also satisfy or confuse a plain `GetAllItems` count.

So after each collect I assert that the screen is "OpenSalvage" and press `UIScreen_OpenSalvage.ContinueButtonPressed`. Then I assert the screen the player returns to: "Quests" for the quest and "Crafting" for the forge. That return replaces the explicit `GoToScreen Quests`, so I drop that step. The next check, that the progress slot moves on to `Q_LEARN_CODEX`, then runs on the screen the salvage flow returned to. For counting I switch to `GetNonCrates(false)`, so a crate that has not been opened cannot inflate the count. I also assert `GetAllCrates` is empty after continuing, which shows the crate was opened rather than left behind.

The quest reward can be an item or currency, depending on what the reward set drew. The test has to hold either way. I keep the `RewardInstanceDataItem` check as a bool. The non-crate count rises by one only for an item. Soft currency stays equal exactly when the reward is an item. This assumes a non-item reward always pays some soft currency. That holds for the gold case the comment describes, but I should confirm it against the reward sets for `Q_PROG_RS01`. Before collecting, I find the `UIRewardView` under the quest panel. I assert that `m_itemGroup` or `m_currencyGroup` is active to match the reward type. This replaces the weaker check that the panel is merely enabled.

The dev menu test gets one more step while it is on the loot screen. I press the first `DevLootItemListEntry` and continue through salvage. Then I assert the screen is back on DevLoot and that the non-crate count rose by one. The existing path back to the home screen follows unchanged.

The forge test repairs achievements inline. The boot resets the engine after the test's GameData has made the achievement manager, and the manager's object goes with the reset. The repair tests `Achievements.Count == 0` and calls `Init` again. The quest test now also needs it, because a completed quest counts toward achievements, just as a forged item does. I move the repair into a small static helper and call it from both tests. In the quest test it runs before unlocking missions. I am also changing the condition to look up a specific achievement, "Achievement_Crafting2", by `GetAchievement`. If the list is non-empty but lacks that entry, checking the count alone would skip the re-init. I should check whether a partly filled manager can really happen after the reset. The name check is no worse in either case.

I rename the forge test to say the item is opened as well. I update the comments on all three tests to describe the salvage step. No game code should need to change. If the screen names or the continue action differ from what I expect, the first run will show it.